When I open the add-child dialog on a report and use the button that lists children not yet in a report for the quarter, the children appear with name and age. But when I add one of them to the report, it loses its family link. The cECD row does not get the child's family, so the report grid cannot show the parent's name or email for that child. Children added this way should keep their family, just as others do.

The filling routine for the "not in a report" list builds each itemData from the child's name, surname, computed age, the Children.ID, the formatted birthday and "True". It never passes the family ID, even though the query row already has Children.FID. So when the checked item goes to the report, there is probably no FID to write into cECD. The row ends up with no usable family, and the grid tooltips that read the responsible parent and email stay empty. The smallest fix is to pass Gen.StrInt(dr["Children.FID"]) as an extra itemData argument in that loop, using the constructor that probably already exists for the other listing paths. I would rather do that than look the family up again when the child is added. I still need to check that itemData has such an overload, and that the add-to-report code reads the FID from it.

The existing test puts Ben in family 1, the family the seed report already uses, so a wrong or default FID would go unnoticed. I move him into a new family 3 with its own RP1 and email. Then the test checks each link in the chain. It confirms the single list entry, ticks it and clicks btnAddChildToReport. It asserts that cECD.FID for CID 6 is 3. Last, it selects Ben's grid row, clicks btnCreatePDF, and checks that the parent column tooltip reads "Anna" and the last column's tooltip reads "anna@example.com".